The report line for a creature puts its light (intensity and range) between its mana and its tile. That breaks tile-matching patterns that expect the tile at the end of the line. The light should come after the tile, and the inventory test's expected hero line should follow that new order.

Right now Report.Describe(Creature) builds the whole line: who, name, level, health, mana, and then, if there is a child Light, " light intensity … range …". The tile, and the screen point for on-screen creatures, are appended after that by the callers. So a hero line reads "… mana 4/10 light intensity 0.50 range 4.00 tile 2 3". PlayTests' HeroTiles regex anchors "tile x y" at the end of the line, so it stops matching once a light is present. I'm moving the light text into a separate helper that both callers append last, after At(c.parentTile).

HeroTiles then needs an optional trailing " light …" group. This inventory test's expected string changes to "tile 2 3 light intensity 0.50 range 4.00". Lines for creatures without a light keep ending at the tile. The test should pin down the new order for the lit hero.